In the MSMQ producer's send path, the loops that serialize formatted parameters use misleading variable names. The outer loop calls each MethodCall `param`, and the real Param is `param2`. This makes the serialization step hard to read and review. The names should say what each item is, and behavior should not change.

Before sending, the method walks `req.Transaction`. For each MethodCall, it walks `Params`. For any Param with a non-empty `formatter`, it fetches an ISerializer by that name from the ApplicationContext, records the value's AssemblyQualifiedName in `formatterType`, and replaces `value` with the serialized form. The trouble is only naming. The MethodCall is called `param` and the Param is `param2`, so a reader easily mixes up the two levels. I will rename them to `call` and `param`. The NMS producer has the same loop with the same names, so I am renaming it the same way to keep the two readable side by side.

This is a pure rename, so the order of operations stays exactly as it is. The type is still read before the value is replaced. A null value with a formatter set still throws. A null ClientId still takes ClientName. The empty-destination check still runs first. No new test is needed beyond the existing send paths, which should still serialize formatted params identically.